The monk enemy controller still carries throwaway local names that hide what its values mean. The rigidbody added when the monk dies is called r1. The three camera viewport points used to check the wander target are called v1, v2 and v3. A reader has to trace each ViewportToWorldPoint call to learn which one is the lower-left corner, which is the upper-right and which is the centre. I want these renamed so the intent reads directly, with behaviour left exactly as it is now.

When the monk dies, the controller adds a Rigidbody2D named r1, sets it to interpolate with a gravity scale of 5, and then resizes the box collider so the body lands. In the wander branch, the monk makes up to ten tries at picking a random point within ±5 units. Each try computes three world points from the main camera's viewport: (0,0), (1,1) and (0.5,0.5). The candidate is rejected if its x is left of the centre, its y is below the bottom, or it lies beyond the right or top edge. The logic is fine. The names v1, v2 and v3 just force anyone reading the condition to look back and work out which vector is which. That matters here because the left test uses the centre rather than the minimum, and that is easy to misread as a bug.

I'll rename r1 to body and the viewport points to viewMin, viewMax and viewCentre, keeping every comparison and constant identical. I'm deliberately not hoisting the camera calls out of the loop or tidying the centre-based left check. Either would change behaviour or cost, and this is purely a readability pass. The same naming cleanup belongs in the related spots that use the same pattern: the spawn helper's temp and gameObject parameter, the player's pz aim point and inverted facingRight flag, the trigger's goi loop variable, and the camera controller's backSceneMaxX and the shot-circle points arrays.

Since nothing functional moves, there is no new test to write. The checks that matter are a clean compile and that the monk still falls on death and still only wanders toward points in the right half of the view.